The object editor document in Documents2 no longer compiles against the current GUI and adapter APIs. Event creation from the script-language dialog and the rename-label handling use calls and members that have changed. The editor should build again and keep its current behaviour for adding events and renaming resources.

This document currently calls GMObjectAdapter.AddNewEvent with three arguments: event id, sub-event id and collision object. It does so inside the ScriptLangSelect dialog callback. The adapter's signature has probably gained a fourth parameter. I have no language value to pass at this call site, so I will pass null to keep creating the event the same way as before. I still need to check what null means to the adapter. If it is the default script language, I also need to check whether the language chosen in the dialog should be threaded through instead. Separately, the label code goes through a field called frp, which is unclear and no longer fits the base class. CreateLabel subscribes OnLabelEdit through it. The rename handler also resets Caption to _oldCaption through it when the new name comes back equal to the old one.

The fix is to use the LabelGadget member from the base class in both places. I keep the null-conditional at subscription time because the label may not exist. The caption reset stays unguarded, as it is now, since it only runs after an edit. Other files are being adjusted for the same API drift, such as the IDE-qualified ScriptLangSelect and WindowManager calls. A test should confirm that adding an event still creates it with the default comment. It should also confirm that a rename that resolves to the old name restores the original caption.